The translations index grid does not yet define its columns: which fields appear, their headings, which ones search covers, and which start hidden. Operators need to see Id, Titular, Tipo, Estado, País, Fecha and Contacto up front, with proper accented headings where they help. Folio, Idioma, Fecha contratada and Notas should be available but collapsed. The search box should look in the text fields that matter (titular, tipo, estado, país, contacto, folio).

The translations view model builds its index helper and shares it with Pagination, so paging keeps the same SQL parameters, including the active-only filter. It does not yet say what columns the grid should have. I want to override LoadDG(DataGrid) and call base.LoadDG first, since the base probably sets up the grid's button column. Then I declare the columns through Schema with TextColumn entries, so they land ahead of that button column. The procedures view model gets the same treatment, which keeps both index screens consistent. Declaring the columns in one list beats hand-building DataGrid columns in XAML, because the same declaration probably also feeds which fields search uses.

Per column, I mark Searchable on Titular, Tipo, Estado, Pais, Contacto and Folio. This matches the search SQL the tests build with SetSearchSQL. I give Title overrides where the field name lacks an accent or a space. Folio, Idioma_origen, Fecha_contratada and Notas start collapsed. Id and Fecha are shown but not searchable. Both new types need their usings. Tests should pin down paging, newest-first ordering, search including a quoted term like O'Brien, the Activos toggle, and selection kept by id after a reload.